The offline cache's table collection sometimes throws a NullReferenceException on the UI thread when a listener unsubscribes from its collection-changed event while a batch of changes, an add, or an update is being processed. The check for subscribers and the later dispatched invocation can disagree. Separately, when adding an item fails because its key already exists, the table keeps listening to that rejected item's change notifications, so edits to an object the table never accepted still reach it. Both should be fixed so notifications are reliable and rejected items leave no trace.

Each place that raises the table's collection-changed notification checks `this.collection_changed != null` and then queues a lambda through `Deployment.Current.Dispatcher.BeginInvoke` that reads `this.collection_changed` again when it runs. That second read happens later, on the dispatcher thread, and by then the last subscriber may have detached and the field may be null. The null check protects nothing, and the delegate call inside the lambda throws. The same pattern appears in the batch paths that fire a Reset when `changes.Count > 0` or `items.Count > 0`, in the add path, and in the update/tombstone path.

The fix I want is the usual copy-to-local pattern: read the field once into a local `NotifyCollectionChangedEventHandler handler`, test the local, and let the lambda capture and call `handler`. The closure then holds a non-null delegate snapshot, so the check and the call agree. I could make the lambda re-check the field itself, but that spreads the logic into every closure and still races between its own check and call. Snapshotting once is simpler and matches how .NET events are normally raised. One consequence is that a handler removed after the snapshot can still receive one queued Reset. That is normal event semantics and harmless for a Reset.

The add path has a second problem. `newItem.ObjectChanged` is hooked to the table's `ObjectChanged` handler before the duplicate-key check under the data lock. When `this.data.ContainsKey(key)` is true, an `OfflineCacheException` is thrown and the subscription stays in place. The caller's rejected object keeps a reference to the table and would push change events into a table that never stored it. Unhooking with `newItem.ObjectChanged -= ObjectChanged` just before the throw undoes that. I need to confirm the subscription really happens earlier in this method and always does, since removing a handler that was never added is harmless but would hide a mistake. Moving the subscription after the key check would also work. Unsubscribing on the error path keeps the existing ordering intact.

Other raisers of `collection_changed`, and any other events on this type or on sibling tables elsewhere in the project, probably use the same check-then-invoke-later pattern and deserve the same treatment. I'll search for `Dispatcher.BeginInvoke` calls that read a field inside the lambda.

For tests, I want one where a subscriber attaches, a change is made, the subscriber detaches before the dispatcher drains, and then the queue is pumped with no exception. I also want one that adds a duplicate-key item, catches the `OfflineCacheException`, then modifies the rejected object and asserts the table records no change and raises no notification for it.